The profile edit dialog's syntax check judges key sequences with SendKeys modifiers wrongly. A valid Shift+Tab such as "{F2}+{TAB}{F2}" must pass, while a doubled modifier like "++a" must be refused. Field checks should stay unaffected either way, so users can save valid shortcuts.

The theory test builds an EditProfileDialogModel from a value and the default field definitions of NoProfileValidation. It then checks two things: whether the syntax is accepted, and whether the fields resolve. Today it only covers braces: unclosed "{F2", the misspelled "{ENTR}", and a nested unknown field. Nothing covers the "+" modifier. I suspect the syntax check either trips over "+{TAB}" or lets a modifier with nothing to modify slip through. I need to read the parser to find out which. I want the modifier rule in the syntax check, not the field check, so "++a" should fail syntax while fieldsOk stays true.

The test name "RefuseBrokenValue" no longer fits once valid values are among the cases. I rename it EditChecksJudgeValue. The neighbouring JSON and CSV tests in other files get related fixes too.